A cloned CurrencyNormAction loses the culture setting of its inner currency rule, so the copy can format or parse currency under a different culture than the original. Cloning should give a copy whose rule uses the same culture string as the source.

Right now Clone in CurrencyNormAction casts base.Clone() and copies the cultureInfo field. The CultureInfo instance stays shared, and a comment says so. It never touches the rule field, which is an OCRFormat.Currency whose cultureString decides how it behaves. The field comment says the rule gets a culture name only through the CultureInfo setter. So any path that copies the action without going through that setter leaves the clone's rule with whatever cultureString it has by default, or with one carried over by the base clone. It probably does not match the original.

The smallest fix is to copy rule.cultureString onto myobj.rule inside Clone. Re-running the CultureInfo setter would also work, but it may have side effects I would rather not trigger during a clone. One thing still needs a look: whether base.Clone gives the clone its own rule or shares the same reference with the original. If they share one, the copy does nothing, and changing the culture on one object changes the other. The field comment also has to change, so it says the culture name arrives through the setter and in Clone. A test should set a non-default culture on an action, clone it, and check that the clone's rule.cultureString equals the original's.